The test classes for squad members, squads, maps and the shop each carry their own copy of the same setup and helpers. Each has its own login sequence (prepare the program against the local servers and wait for the Menu level), its own way of creating child GameObjects, its own JSON-from-single-quotes parser, and its own counter of sent server requests. These copies already differ in small ways, such as names and optional arguments, and every new test class adds another one. The shared pieces should live in one place so that each test file holds only what is specific to its subject.

Right now the squad member test class builds its fixture by calling Program.Prepare with a localhost server URL and a file URI built from AppContext.BaseDirectory and "fileserver". It then asserts that EngineLoop.RunUntil reaches the "Menu" level within 5000. After that it adds components through Scene.Add and switches them on with a foreach over a Component array. It also defines private Node, Child, Json and Sent helpers. The squad, map and shop test classes do the same with small differences. The squad tests' Node takes an active flag and the member tests' does not. The map tests call theirs N and C and name their parser Obj. Several classes also define a Last that returns Params.

The cause is plain copy and paste across fixtures. Nothing was ever pulled up into a shared helper even though Scene already exists as the place where scene construction lives. The drift is the real cost. A caller of Node in one file expects inactivity to be possible and in another it is not. A change to the login URLs would have to be made four or more times.

I'll move the helpers onto Scene and import it with `using static Scene`. The fixtures can then call Add, Set, Node, Child, Json and Sent unqualified. The alternative the code suggests is a common base test class, but the shop test class already implements IDisposable and these classes have their own constructors. A static import avoids any inheritance and keeps each class independent. I'll also add LogIn to wrap the Prepare-and-wait sequence, and Activate for the "set these components' GameObjects active" loop. The other fixtures show two more repeated shapes, a dialog camera with prefabs and a SceneNameControl set to Menu, so DialogLayer and MenuName go there too. Reset gains a flag that also clears the Money change callbacks that the map and shop tests null by hand.

The edge cases are in the unification. The shared Node needs the optional active parameter defaulting to true, so that the member tests' two-argument calls keep their behaviour. The member tests' Prefab currently creates an inactive "Assets" root by hand, and Node with a null parent and false covers that exactly. Json must keep replacing single quotes with double quotes before SFSObject.NewFromJsonData, because the SquadData string depends on it. Last is not uniform. The member tests' Last returns an int read from a key that defaults to "squad_id", while others return the Params object. That one stays local in this file and I should check it doesn't collide with anything Scene exports. Removing System.IO is fine once Path is no longer used here. The member tests still null the Money callbacks themselves before logging in, and their Reset call may not need to change.

Besides this file, the squad, map and shop test classes need the same treatment, and Scene itself needs the new members. Other test files that define local Node or Child with the same signature would make calls ambiguous or shadow the imported ones, so each needs a look. The squad tests keep a local Prefab and Children because those are specific to them.

No behaviour under test should change, so the existing tests are the check. Every squad member, squad, map and shop test should pass exactly as before. It's worth confirming that LogIn still fails the fixture when the Menu level never loads, so the 5000 wait and its assertion must be carried into the shared helper rather than dropped.